In the guild screen, the guildmaster can see the volunteers list, but clicking a volunteer's row does nothing. Clicking a volunteer should recruit that player into the guild as a new member with a crusade count of zero, so recruiting doesn't require manual server calls.

Right now the volunteer-populating loop only instantiates an entry per volunteer, naming it "Volunteer_" plus the PlayFabId and filling in the Name and Honor texts. The entries get no click handler. PlayfabManager already has AddGuildMemberSharedGroup and SaveStartingGuildMemberInfo, and those do the recruiting when called directly. So the gap is just the wiring from the row to those calls. I'll add a public method that takes the player ID and the displayed name, and have each row's Button call it.

The closure has to capture per-iteration locals for the ID and the shown name, not the loop variable. The name should be the text that is actually displayed, so it falls back to the PlayFabId when DisplayName is null. The crusade value is "0" for a fresh recruit. The entry prefab needs a Button component, so the host scene setup has to add one, plus a Volunteers_Button to fetch the list. The test host's "click" must accept a component and not only a Button. The test should click through to a specific volunteer. It should then check the shared group's members in order, and check that the new row shows crusade 0 and survives a later kick.